The loops in the trial button event class that walk the trade data's player-trial and team-trial lists name each element "stparser". Nothing is being parsed there: each element is a plain trial record, either a player trial or a team trial, read from data already loaded. The name misleads anyone reading the offer-sending path or the check for whether an ad's tryout is still running. I want those local variables renamed to something that says what they hold. Behaviour must not change at all. This is a readability cleanup only.

In this class, several loops read entries out of `utilSingleTon<appDataMgr>.Instance.m_pTradeData.m_packetTrialList`. Each one casts the entry into a local called `stparser`. In the offer path, the loop over `m_vecPlayerTrial` matches the selected player by both `m_nSlotNum` and `m_indexAdvertisement`. It stores `m_nPrice` into `TrailUIScript.lOfferMoney` and calls `SendOfferPacket`. Further down, one loop collects the player trials that belong to `ad` into `vec`. A second loop finds the team trial for that ad and computes `timeResult` from `m_datePlayerHoldEndDate`. A third loop scans `vec` for an entry whose status is `eStatusPlayerTrial_Normal`, which sets `isOngoing`.

The problem is only the name. "stparser" reads like a parser object or a parse step. What it actually holds is a `contentsBase.T_stPlayerTrial` in three of the loops and a `T_stTeamTrial` in one. A reader who sees `stparser.m_nPrice` or `stparser.m_datePlayerHoldEndDate` has to look back at the cast to learn what kind of record it is. I will rename it to `stTrial`. That keeps the `st` prefix the rest of the code uses for struct values, and it names what the value is.

I considered giving each loop its own, more specific name, such as one for player trials and one for team trials. The types are already spelled out in each cast on the same line, so a shared name is enough. It also keeps the edit a mechanical, uniform rename that is easy to review. Each variable is declared inside its own loop body, so every loop has its own scope. Reusing the same name in separate loops, including the team-trial loop where the type differs, cannot cause a clash or shadowing. I also considered caching `m_packetTrialList` in a local to shorten the long access chains. That changes more than the task asks for, so I am leaving the loop headers and the data access exactly as they are.

The main risk in a rename like this is missing a use. A leftover `stparser` would fail to compile, since the old declarations go away. The one real way to go wrong would be a stray outer variable of the same name that a missed reference silently binds to. I should search the file for any other `stparser` outside these loops before finishing. The comparisons stay the same: both the slot and ad index in the match, `!=` against `ad.GetIndex()`, and equality with `eStatusPlayerTrial_Normal`. So do the `break` after the first matching team trial and the `continue` on mismatched ads. None of that logic is touched.

Nothing outside these loops needs to change. The name is local, so no other member, serialized field or caller depends on it. The surrounding comments already describe the logic in terms of trials and players, so they stay accurate without edits. Other files may use the same naming habit, and those probably deserve the same cleanup later. That is outside this change, though.

No new test is needed for the behaviour itself, since the code does the same thing as before. What matters is that the project compiles and that the existing flows still behave as before. Sending an offer should still pick the player by both slot and ad index and carry the right price. The ongoing-tryout check should still report ongoing when any of the ad's player trials is in the normal state. The hold end time should still come from the first team trial with a matching ad. If there are tests around these flows, they should pass unchanged, and that is the check I care about.